The quadratic solver in SolverMc returns only one root, (-b + √d)/(2a). Callers that need the other root, such as a physical solution that falls on the opposite branch, get nothing. The helper should return both real roots whenever they exist.

Right now TryFindQuadraticRoot computes the discriminant b² − 4ac. It returns false with NaN when the discriminant is negative or when a is zero. Otherwise it returns only the "+" branch, (-b + √d)/(2a). The "−" branch is dropped, so a caller whose valid solution sits on that branch can't reach it. I'll change the out parameter to a named tuple (x1, x2). It carries the "+" root as x1 and the "−" root as x2, and I'll keep the same guard and the NaN pair on failure. Adding a separate overload would duplicate the discriminant logic. The tuple keeps a single try-pattern entry point.

The signature changes, so every call site has to move to roots.x1 to keep its current behaviour, or pick the root it actually needs. I still need to check those callers. The doc comment says x1 is the larger root only when a > 0, because the order flips for negative a. When d is exactly 0 both roots are equal. The a == 0 case still returns false, even though a linear root exists. Tests should cover two distinct roots for positive and for negative a, a double root, a negative discriminant, and a zero a.